In the transaction screens, changing the roundoff type, the bill value before roundoff, or the product on a body row no longer sets off the recalculations it used to. Balances, batch lists and alias filling go stale. The fix should make these column changes run their handlers again, so that bills stay correct.

This file's change handler switches on literal column-name strings: "RoundoffTypeId", "BVBfrRoundoff" and "ProductId". The shared enum no longer lists BVBfrRoundoff or RoundoffTypeId. The helpers that look up the product on a row or body column now use FCols.FIProductId. That points to the columns now being named RoundoffType, BvBfrRoundoff and FIProductId. These cases probably never match, so the roundoff recalculation, the balance updates, and the product alias and batch loading are silently skipped. The same rename is going into the sibling transaction screens, some of which switch on nameof(FCols...). Here I'll just correct the string literals to match the others. Moving this file to nameof would catch future renames at compile time, but first I need to confirm that the FCols members it would use exist.

Only the case labels change. The handler bodies stay as they are, including the edit/view/reprint branch under BvBfrRoundoff. Casing matters because these are exact string matches. "BvBfrRoundoff" and "BVBfrRoundoff" would not be equal. A test should change each of the three columns and check that its handler runs: the bill value is recomputed after a roundoff type change, and batches and alias are filled after a product pick.